The test helper that drives modal dialogs can only press a button on each window. It cannot type into a dialog's text boxes first. Tests for the basis data editor need to enter a file path or a folder and file name before pressing Execute or Write, so they can read and write real files.

Today Dialogs takes an action and a list of button captions. A timer picks up each new form as it opens and records "caption: message", reading the message text from msgbox_text by reflection. It then finds the button named by the matching answer and clicks it, or cancels if no answer is given. Nothing ever touches the form's inputs. The new FormGraphData tests need FormFileSelect's txtData, or FormDirSelect's txtDir and txtName, filled in before the click, because otherwise those dialogs have no path to act on.

I'll add DialogsTyping, which takes an optional Action(Of Form) as well. The callback runs on each handled window after it is recorded and before the button lookup. Dialogs then becomes a call to DialogsTyping with Nothing, so existing callers behave as before. A single callback that gets each form lets the test decide by type what to type, which is simpler than passing per-window text. If fill is Nothing, it is skipped. A test should read a file through a typed path, write to a typed folder and name, and then check the output file's contents.